When a read or write is requested while a channel is still busy, the driver methods (Block_Read, Block_Write, Bytes_TX, MFR_Block_Read, MFR_Block_Write, CMD_CH_Write_One) are meant to add a timestamped "read-write channel busy!" note to the caller's log text. Today that note never reaches the caller, so the log stays silent and busy rejections look like nothing happened. Callers need to actually see the message. Separately, after a single-value command write, later frames on that channel can misbehave. A single-value write should leave the channel's transmit frame able to carry later, larger payloads.

Each of these methods takes `string PrintOut` as a plain parameter. When `Interface_TXRX[Channel].Req_TXRX` or `Flag_TXRX_End` is set, the method does `PrintOut += ...` with the busy message and returns. Strings in C# are immutable and the parameter is passed by value, so `+=` only rebinds the method's local copy to a new string. The caller's variable never changes and the message is dropped. This is the whole reason the busy log is missing. It applies the same way to all six methods, which share the identical guard.

The fix that matches what the code plainly intends is to make `PrintOut` a `ref string` in every one of these signatures. The bodies can stay exactly as they are. I considered two alternatives. One is returning the message as a string. The other is passing a StringBuilder or some log sink. Either would change the methods' shape more, and callers would need different handling. `ref` keeps the append-to-caller's-text semantics the bodies already assume. The cost is that every call site has to pass `ref` with an assignable variable, not a property or literal. Those callers still need a look and an update in the same build. A caller that passes something like a TextBox's `.Text` directly won't compile with `ref` and will need a local variable that gets written back.

The second problem is in `CMD_CH_Write_One`. It currently assigns `Interface_TXRX[Channel].Frame_TX.Data = float2byte(Data_In)`, which replaces the frame's data buffer with whatever array `float2byte` returns. That is probably a four-byte array, given `Len_Data` is set to 4. The other write paths fill `Frame_TX.Data` element by element. They probably rely on it being a larger, preallocated buffer, and the constructor does allocate `new byte[4096]` for `Buff`. After one single-value command, a later `Block_Write` or `Bytes_TX` with more than a handful of bytes would index past the end of the shrunken array. Copying the float's bytes into the existing buffer at offset 0 with `CopyTo` keeps the original array in place. Only its first four bytes get overwritten.

There are edge cases to keep in mind. `CopyTo` throws if `Frame_TX.Data` is null or shorter than the source. So I should confirm that the frame's data array is allocated up front for every channel and is at least four bytes. Stale bytes beyond index 3 remain in the buffer, but `Len_Data = 4` should keep anything downstream from sending them. I should still check that the transmit routine honors `Len_Data` rather than the array length. The guard logic, the early `return`, and the timestamp format all stay unchanged.

A test should put a channel into the busy state (`Req_TXRX` true, or `Flag_TXRX_End` true). It should then call each method with a string variable and assert that the variable afterward contains "read-write channel busy!". For `CMD_CH_Write_One`, it should assert that `Frame_TX.Data` is the same array instance before and after the call. It should also check that its first four bytes equal `float2byte(Data_In)` and that `Len_Data` is 4. Finally, it should confirm that a following `Block_Write` or `Bytes_TX` with a payload longer than four bytes on the same channel succeeds without an index error.